Replaying from the Complete screen on level 25 loads level 24 instead of the level just played. Closing the interstitial on the Fail screen also leaves the pre-level state set afterward. Both paths need fixing and test coverage so replays and fail sounds stay correct.

Complete.OnReplayClick decrements GameManager.selectedlevel on the assumption that the Complete screen has already advanced it. That holds only below 25. At level 25 the index is never advanced, so the decrement lands on level 24. I could mirror the `< 25` condition inside the replay handler, but that duplicates the rule. Recording the level being played at the moment Complete shows is simpler and stays correct if the advancing logic changes. In the existing level-25 test I'll click OnReplayClick, run a frame, and assert that loadedLevelName is "Level 25".

Fail.OnCloseIns cancels RunTimer but leaves prelevactive true. That flag probably keeps some pre-level behaviour running, which changes how the fail audio plays after the close. I'll clear it in OnCloseIns. In the close-interstitial test I'll run about six seconds and assert that "plays fail" is counted exactly twice. The exact number pins the sound behaviour after closing, so a regression in either direction is caught.